The tree-list cell code casts `parent` to `AlnevioTreeList` every time it asks for a repaint of a cell's view bounds. The surrounding code already calls members on `parent` without a cast, so the casts look redundant. They add noise and analyzer warnings. I want these call sites cleaned up without changing any repaint behaviour, in line with the same cleanup across the WinUI layer.

Each repaint path casts `parent` to `AlnevioTreeList` and then calls `Invalidate(ViewBounds.ToRectangle())`. There are four such paths: after `UpdateDynamicControl` pushes a mouse event into the text box, in the `ValidViewBounds` branch, in `DynamicUserControlPeriodicCallback`, and in the guarded branch that also checks `parent.InvalidateEnabled`. That last guard reads `InvalidateEnabled` straight off `parent`. This suggests the field's declared type is probably already the tree list, or something exposing the same `Invalidate` overload, so the cast does nothing at runtime. I plan to drop the cast and call `parent.Invalidate` directly. That matches the redundant-cast removals being made in the command, radio-button, property and filter-state code. I am not introducing a typed helper property, because that would add surface for no gain.

One edge case needs checking before I rely on the compiler. If `AlnevioTreeList` hid an `Invalidate(Rectangle)` with `new`, removing the cast would silently bind to a base method instead. I need to confirm that the declared type of `parent` resolves to the same method. A test should pin down that mouse updates, the valid-bounds refresh and the periodic callback each still invalidate exactly the cell's view rectangle. The `InvalidateEnabled`/`ValidViewBounds` guard should still suppress invalidation when either is false.